The test loopback server can only answer each call that is not fixed with one canned body. Tests of the accounting service need replies built from what was sent, such as returning ids for the exact items in a batch. Canned replies cannot express that.

Right now the Loopback handler records the call, aborts if Drop is set, and otherwise answers with either a Fixed entry for the path or the shared Status and Reply. Reply is one fixed string. The new accounting-object tests post a batch of accounts, and the server has to give back an accountingObjectId for each itemId whose name it registers. A static string can't echo item ids it hasn't seen. I could keep piling entries into Fixed, but Fixed is keyed by path and also returns a constant body, so it has the same limit.

I'll add a settable Respond callback that takes a Call and returns the body. When the path isn't fixed and Respond is set, it is given the call just recorded, Calls[^1], and otherwise Reply is used as before. The status still comes from Status. Fixed paths win over Respond, so per-call login answers keep working. Answer must reset Respond to null, or one test's callback would leak into the next test on the shared fixture. A test should check that the ids the server assigns come back against the right items.